This counter class keeps a private Count property with its own locking and callback logic next to the method that applies a delta. It duplicates that logic, and the note explaining how the callback fires sits on the wrong code. Drop the duplicate and keep the explanation where it applies.

The class holds `count` behind `syncLock`. The method that takes a delta adds it under the lock, captures the result, and then calls `action(count > 0)` outside the lock. The private `Count` property repeats this pattern. Its getter reads under the lock, and its setter assigns under the lock and then calls `action` the same way. The comment explaining that the callback runs on every change sits only on that setter. It says going from 1 to 2 fires `action(true)` again, -1 fires `action(false)`, and the value passed is the one captured under the lock. Since `Count` is private, I still need to confirm that nothing else in the class reads or assigns it. I expect nothing does.

I will delete the property outright rather than route the delta method through its setter. A read-then-set through the property would split the update across two lock acquisitions and lose the atomic add. I will move the comment onto the delta method unchanged, because its behaviour matches the comment exactly. Runtime behaviour should not change. Existing tests should still confirm that every delta, including ones that do not cross zero, invokes `action` with the sign of the post-update count.